In the load and save routines of CSInteractableObject, the StringBuilder that builds each state lookup string is named `val`. That string is the key used to store and fetch a field's saved value, and the same loop also handles the raw string value `sval`. The misleading name makes the persistence code harder to read. It is easy to confuse the key with the value, especially in the parse error message. I want the variable renamed so the code plainly says it is a key. Behaviour, log output and the key format should stay exactly as they are.

Both persistence loops in CSInteractableObject walk the fields marked with StateVariableAttribute. For each one they build a string from scene.sceneName, "@", the object's name, ":" and the field name. In the load path that string goes to scene.state.Get, and the result lands in `sval`, which is parsed according to the field type. In the save path the same string goes to scene.state.Set together with the field's current value converted with ToString. The builder is called `val` in both places, even though it holds a key and never a value. Next to `sval` this reads badly, and the exception text "Cannot Parse " + val looks as if it reports the bad value when it actually reports the key.

The fix is a pure rename to `key`. It covers the builder, both print calls, the Get and Set calls, and the exception message in the load path. I could pull the key construction into a shared helper, since the two blocks are identical. That is a separate refactor, though, and I'd rather keep this change mechanical and easy to review. Nothing about the key format changes, so state that has already been saved keeps loading the same way.

No test should need to change. Any existing test around saving and loading should still pass, and it is worth checking that keys still come out as sceneName@name:field. Other classes may probably use the same `val` naming for keys and should get a look for consistency.